In the diffraction simulator, choosing data acquisition does not switch to the acquisition page, and Back to the structure stays disabled. Entering acquisition should open the page and enable Back, so users can reach the acquisition page and return.

In DiffractionSimulatorViewModel, IsAcquisitionMode, IsAcquisitionFocused, IsTabShown, IsViewAttached and the other [Reactive] properties are plain auto-properties. The source generator behind [Reactive] probably only acts on partial properties. If so, setting IsAcquisitionMode changes the value without announcing it. Anything watching it never fires, including what should open the page and the CanExecute of ExitAcquisitionCommand. I will make each [Reactive] property partial so the generator emits notifying accessors. That keeps the attribute-based style the class already uses instead of hand-writing RaiseAndSetIfChanged. I will cover every [Reactive] property in the class: CauseTitle, Argand, CauseNotice, ShowSensitivityArrows, and ShowPlanesTip with its initializer, since they share the same flaw. Other view models with the same pattern are probably worth a look too.

The test should build the view model with a CrystallographyEngineGate and a null dialog and active work. It subscribes to ExitAcquisitionCommand.CanExecute, runs EnterAcquisitionCommand, and asserts that Back became executable and that Acquisition.IsActive is true. It then calls Closing to clean up.